The string key under which each filter's attribute is stored in the envelope context is spelled out by hand in several places. It must stay identical to the key filters read, including filters outside this assembly. Every writer should use one shared definition, so the strings cannot drift apart.

In this file, both the input and the output filter loops write the current attribute into envelope.Context under the literal "WSEExtension.ProcessMessage.Attribute" just before calling filter.ProcessMessage. A sibling file does the same thing. It also adds the MethodInfo under a literal key, and two static constructors use that same literal for the named thread data slot. The ContextKeys class exists, but its comment only says the strings must stay equal to those literals. Nothing enforces it, so a typo in one place would quietly break a filter lookup.

I'll replace the literal in both loops here with ContextKeys.Attribute. I'll do the same in the other places and reword the ContextKeys comment. The key text must not change, because external filters read it by string. The indexer assignment also stays, since a second matching attribute should replace the first. A test should check that ContextKeys.Attribute still equals the old literal and that a filter sees its attribute under that key.